The network tuning levers (snapshot rate and the peer rate probe) are held as a published, lock-guarded process snapshot that code can read back after startup. That suggests it is the authoritative source for these values, but the values that actually drive networking are probably resolved elsewhere, so the snapshot is misleading state. The only outcome that matters is the start-up check: a value the policies refuse should fall back to its default, and the fallback should be logged once. Reduce this type to exactly that, with no stored or readable state.

Today PlayableOnlineNetTuningEnvironment is a sealed class with a private constructor. It holds four read-only properties: SnapshotRateHz, SnapshotRateAccepted, RateProbeEnabled and RateProbeAccepted. It keeps a static current instance guarded by CurrentGate. That instance is seeded with PlayableOnlineSnapshotRate.DefaultRateHz and PlayableOnlinePeerRateProbePolicy.DefaultEnabled, both marked accepted. InitializeCurrentProcess resolves the rate and the probe from the environment and builds a new instance. It logs NET_TUNING_REJECTED with action=default when either value is refused, swaps the instance into current under the lock, and returns it.

The weak part is Current. It implies that consumers read the levers from this snapshot. I believe the rate and probe are resolved through their policies where they are used, so the snapshot is a second copy that can drift or simply go unread. I still need to search the project for every reader of Current and of the four properties and move each one off before I delete them. Keeping the snapshot "just in case" would leave a false source of truth. Making the class static with a void InitializeCurrentProcess keeps the one thing of value: the startup check and its warning.

The resolve calls and the warning text stay as they are. The log still reports snapshotHz, snapshotAccepted, rateProbe, rateProbeAccepted and action=default, and it fires only when at least one value is rejected. Because nothing is stored any more, the default seed and the lock are no longer needed, and no caller can see a pre-initialization default.

In the bootstrap, the call sits between MatchmakingLobbyEnvironment.InitializeCurrentProcess and HostedAttestationEnvironment.InitializeCurrentProcess, and it goes away from that spot. I have to confirm the check still runs once at start from its new caller, or the rejection warning is lost. Tests should pin three cases: a rejected rate or probe produces the NET_TUNING_REJECTED warning with the default values; accepted values produce no warning; and the type exposes no readable state.